Every time the app is paused, the acceptance of the terms (CGU) is wiped. Stepping away briefly, or an interruption from the system, sends the user back through the terms screen. We want the acceptance to stay in place across a pause. The Android tests should stop requiring the old reset on pause. Separately, pressing back while the side menu is open should close the menu and leave the user on the page they were on. It should not navigate away. Both points matter because small interruptions currently undo what the user just did.

Right now a test in this file pins the reset behaviour. It resolves IDataProvider from FreshIOC, sets CguAccepted to true, calls PerformPause on a new MainActivity, and asserts that the flag is false. As long as that test exists, nobody can drop the reset in the activity's pause handling without a red build. The reset is the problem: a pause is not a reason to forget that the terms were accepted. So I am deleting that test rather than rewriting it. The behaviour it guards is what we no longer want. The other side of the work, the pause handling in MainActivity, probably needs changing too and still needs a look.

With that test gone, IDataProvider is the only reason for the Providers.Contracts import, so that using goes. I am also dropping the Services.Contracts import. Before I do, I need to confirm that IApplicationService, which the clipboard test still resolves, comes in through one of the remaining namespaces, probably PlatformServices.Contracts. Otherwise that test stops compiling. I could instead keep a test asserting that CguAccepted survives a pause. That would lock in the new behaviour, so I should weigh whether it belongs here or beside the terms flow.

While I am in this file I am tightening two tests without changing what they check. In ErrorLinesReachTheLogWithTheirMessage, the saved Console.Out and the StringWriter are captured together, and the try/finally goes onto single lines. The finally still restores the console before the assertions run. TheClipboardGetsTheCopiedText works the same way as before. It swaps Forms.Context for the current activity, copies "token", restores the previous context in finally, and reads PrimaryClip.Text through the ClipboardManager. The comment about Forms.Init now sits inline. The edge case to watch in both tests is that restoring shared static state must stay in finally, so a failing call cannot leak into later tests.

For the menu, the navigation session test should pin the new back behaviour directly. It taps "Menu: Menu", presses back, and asserts that the result still contains "== Home (", so back closed the menu and did not leave Home. It then goes on to the existing walk through My stations, Consumption, Settings and Home. That confirms the page loop still works after the menu has been dismissed by back. Whatever handles back while the menu is open lives elsewhere and still needs checking.